The AI task for the Antaran victory gates itself on a player state value that the other AI tasks no longer use the same way. It should act only in the first planner iteration of each turn, like its sibling tasks, so it does not repeat work on later iterations.

Today Run() returns early unless planner.player.state equals Player.State.Running. That is the player's lifecycle state, not the planner's per-turn iteration state. The sibling tasks now check against Backend.AI.AIState.Start instead of Running, Ready, Alive, START or SelectStartingPositions. So this task should use the same gate and act once per turn, on the first iteration. I'll compare with Backend.AI.AIState.Start, fully qualified the way the other tasks do it, and reword the summary comment to match. The rest of Run(), including the Antaran-victory check, stays as it is.

While I'm here, the usings for Backend.Deposits, Backend.Serialization and Backend.Economics look unused. I'll drop them, though a build has to confirm that. A test should check two things. On the Start iteration the task acts once the Antaran victory is chosen. On later iterations of the same turn it does nothing.